The 3D days-pro GUI controller can't be dropped onto a GameObject because it has no MonoBehaviour host that drives its lifecycle. It also still builds its mesh text with an explicit middle-center anchor argument, which no longer fits how the mesh text classes are constructed. Both need fixing so the widget can be used in scenes again.

Right now syvelinGui3dDaysProController makes its _textItem with new syvelinGui3dMeshText(syvelinGui3dText.EAnchorType.MIDDLE_CENTER). The same kind of call in the device-input controller, and the Gui3dFont.Style.Bold constructors for mesh text and chart in the EveRGB controller, are all moving to the parameterless constructor. So I'll probably drop the anchor argument here too, so this file keeps compiling against syvelinGui3dMeshText. I'll still need to check whether the text renders middle-centered by default or needs its anchor set some other way after Init.

The controller has onAwake and onDestroy but nothing calls them from Unity. I'll add a thin MonoBehaviour, syvelinGui3dDaysPro, that owns one controller and sets useGUILayout to false in Awake before forwarding onAwake(this). It forwards OnDestroy to onDestroy and exposes the controller through its interface. I'm keeping the logic in the plain controller class rather than making the controller itself a MonoBehaviour, which leaves it easy to test. A test should create the component, check that the interface property returns the live controller after Awake, and check that destroying the GameObject reaches onDestroy.